The client details screen can get stuck and stop responding to reloads. When no user is signed in, the load bails out without clearing the busy state, so every later attempt to load does nothing. When anything throws during the load, the busy state is cleared but the user gets no message at all. The rows for the client's fields are also filled in from a background thread, although the list backs an adapter. Loading should always leave the screen able to load again, show the unknown-error message on any failure, and update the rows safely.

Right now LoadData runs its work inside a task and sets IsBusy at the start. When CurrentUser.User is null, it posts UnSuccessDitailEvent with the UnknownError string to the UI thread and returns, but IsBusy is never reset. The existing comment even says so: later LoadData calls return immediately. So a single visit with no user blocks the detail view for good. In the catch block, IsBusy is reset but the exception is swallowed, so the screen just stays empty with no feedback.

The cause of the first issue is just the missing reset before the early return. I'll set IsBusy to false right after posting the error, and I'll update the comment so it says the early return clears IsBusy. I'll put the reset in that branch and not in a finally, because the success path probably resets IsBusy itself inside its own UI-thread callback after notifying the adapter. A finally would clear the flag before that callback runs. For the catch, I'll post the same UnknownError event on the UI thread before clearing IsBusy. That way every failure path tells the user something, the same way the missing-user path does.

The second issue is that Items gets the nine KeyValuePair rows on the background thread, while the adapter reads Items on the UI thread. If the adapter is asked for its count or a row during the append, it can see a half-filled list or a changed collection. I'll wrap the adds in Activity.RunOnUiThread. Both that post and the existing one that follows are queued on the same looper in order, so the rows are added before the follow-up UI work runs. I'm keeping the null-safe DateOfBirth formatting as it is.

Some things are out of scope here. The comment says Items is appended to and not cleared, so a second successful load duplicates rows. Now that reloading is possible after the missing-user case, that becomes easier to hit. I'm not changing it in this pass, but it needs a look. Also, if the fragment is detached, Activity could be null in the catch handler. I should check how the caller manages the lifecycle.

A test should check three things. With CurrentUser.User null, LoadData raises UnSuccessDitailEvent once and leaves IsBusy false, so a second call runs again. When the service call throws, the error event fires with the UnknownError text and IsBusy ends false. On success, Items holds the nine expected rows in order, and they are added on the UI thread.